When the disk fills up while a logger download writes its dump file, the download does not end cleanly with the logger read-data error. The failure should surface as that error, and the dump file should always be closed, so the user knows the data was not saved.

Today the download worker opens the dump file and writes the configuration block inside a try. An IOException there just nulls fs without closing a stream that may already be open. Later the length prefix, the data and Close run unguarded. A write or close that fails on a full disk throws an IOException, but the outer handler only catches ApplicationException. So the error never becomes errstr, and the stream can be left open. I'll close the stream in the configuration catch and swallow a second IOException from that close, because a full disk can fail the flush the same way. I'll wrap the data writes in try/finally so Close always runs, and add an outer IOException catch that sets errstr the same way ApplicationException does. The next step is to check how errstr is turned into the read-data error status.

For the test, I'll symlink every possible dump_yyyyMMdd_HHmmss.bin name for about a minute starting just before now to /dev/full. That makes the write fail without needing a real full disk. Clicking Read Data should then show txtStatusReadLoggerDataErr, and the symlinks must be removed in a finally.